The RIS services, including the patient dose balance app service, use C# primary constructors to take the shared `RisDataStore`. That style differs from the rest of the codebase. Convert them to conventional explicit constructors with private readonly fields, so the code reads consistently. Behaviour must not change.

`PatientDoseBalanceAppService` takes `RisDataStore` through a primary constructor. The `InYear` helper captures the `store` parameter directly and filters `DoseBalances` by patient and calendar year. The same style shows up in the dose unit, order, refund, service repository, order service and reservation services, and in `RisDataStore` itself with `IConfiguration`. I'm replacing each with an explicit constructor that assigns a `private readonly` field (`_store`, or `_configuration` in `RisDataStore`), and pointing every use at the field. A captured primary-constructor parameter stays mutable, while a readonly field cannot be reassigned. The explicit form also matches the usual ABP look.

This is purely structural. The DI registration keeps the same constructor signature, so container resolution doesn't change. I need to catch every leftover reference to `store`, including those inside lambdas such as `Update` callbacks, or the build fails. Tests don't need new assertions. The existing year-filter and per-unit sum behaviour should still pass unchanged, and that is what confirms the conversion.